Role detection for SQL Server desktop projects does not line up with the roles the project database defines. The schema knows an owner (via db_owner) and the procedures IsManager, IsAuthor and IsReader, but the code works with another set of role names. Users should end up as owner, manager, author or reader, consistently with the rest of the application, so that write permission and rights checks such as the one for SQL Server projects give correct results.

Right now the role lookup for a SQL Server project checks DBOwner, then Writer, then Commentator, then Reader through IsInRoleAsync, and the first match wins. A user in none of them keeps the ProjectRoleType already on the configuration. IsInRoleAsync has a special branch for DBOwner that counts a sysadmin server member or a db_owner member as owner. The other checks probably map to schema procedures by role. Writer and Commentator do not match IsManager or IsAuthor, so those checks cannot give the intended result. The rest of the code is moving to one vocabulary: the permission switch gives Reader read access and Author, Manager and Owner write access, and the SQL Server rights check now requires Owner.

I keep the structure as it is: strongest to weakest, first match wins, and the configuration's role as the fallback. I only put the chain on Owner, Manager, Author and Reader, so each step matches a schema procedure, with owner still decided through db_owner. The owner special case in IsInRoleAsync has to switch from DBOwner to Owner as well. Otherwise the owner check would fall through to the procedure path, and probably no IsOwner procedure exists.

Other places need to agree with this: the enum itself, the permission switch and the rights checks. Tests should cover these cases. A sysadmin or db_owner member becomes Owner even if also a manager. A user only in the manager role becomes Manager, one only in the author role becomes Author, and one only in the reader role becomes Reader. A user in no role keeps the role that was already set, and Reader gives read permission.